Our enums carry many alias members that share a value with a real member. ActivityStates alone has ValidationPending, ValidationFree, InProgress, Finished and dozens more, and ActivityTypes has its own list. Code that reads ActivityStates.ValidationPending looks like a distinct state but is just Reserved. The same problem shows up with progress types, process states, executing assemblies, service types and states, OCR locator types and origin types. We want each value to have one name, and callers should use the real names, so the code says what it actually does. Runtime behaviour must stay exactly the same.

In the zone selection activity, the validation step sets docProcess.Process.ActivityState to ActivityStates.ValidationPending when validation fails and to ActivityStates.ValidationFree when it passes. The ActivityStates enum declares these only as aliases: ValidationPending = Reserved and ValidationFree = Ready. The stored state is therefore already Reserved or Ready, and the alias names suggest extra states that do not exist. I will write Reserved and Ready directly. Nothing about the stored value changes.

Other places in the file read the same way. Every progress report passes ProgressTypes.ProcessActivity or ProgressTypes.ProcessIteration; I expect these are aliases of Normal and will use Normal. ProcessStates.Test becomes Validating. The format locator's LocatorOcrTypes.Tesseract becomes UseAdvancedIfNoTextExists. The export guard compares Global.ExecutingAssembly against ExecutingAssembly.Script, which will become Designer. For ActivityStates I can read the mapping directly from the enum. For the other enums I still need to open each definition and confirm that the old name was declared equal to the new one. If a name turns out to be a separate value instead, this rename would quietly change behaviour, for example which OCR engine runs or whether ExportToModule is skipped. The nearby comment says no export runs inside the script assembly, so the Designer comparison only reads correctly if Script and Designer share a value.

I considered a lighter approach: keep the aliases and mark them Obsolete so callers migrate over time. That leaves the ambiguity in place. With several names on one value, Enum.ToString and logging can print whichever name the runtime picks, and a switch can never list both names. Deleting the aliases and fixing every caller in the same change is cleaner. Any use I miss becomes a compile error rather than a silent difference.

The work spans the whole solution. The ActivityStates block shrinks to the real members and one alias. PauseTimeOut = Suspended remains under the "other names" comment, so some callers probably still rely on it, and I need to confirm that is intentional. The ActivityTypes alias list goes too. In other files the importer has to set ExecutingAssembly.Service, ServiceTypes.Process and ServiceStates.Started. The base connector has to use OriginTypes.GeneratedExportFile, ActivityTypes.Conversion, ActivityStates.Processing, and a resume-validation lookup on Validation or Condition. That lookup used to list three alias types (ManualValidation, AndLogic, ValidationConditional) and now lists two. I need to check that this collapse did not drop a type with its own value. I also need to check the designer, the portal and the profile defaults, since the enum comment names them as callers.

One edge case sits outside the compiler's reach. Any value stored or exchanged by name, such as JSON settings with string enum converters, workflow configs, portal payloads, or script code that parses "ValidationPending" or "InProgress", would stop parsing once the alias is gone. Values stored as integers are unaffected. I need to look at how profiles and workflows serialize these enums before removing names that might appear in saved files. If some do, a parse-time mapping may have to live somewhere other than the enum.

For tests, I want to pin down that a failed validation leaves the process in Reserved and a clean pass leaves it in Ready. I also want a check that the executing-assembly guard decides on export the same way it did before. A reflection check on each touched enum, asserting that no two members share a value (apart from any alias that is deliberately kept), would stop new aliases from creeping back in. If settings are parsed by name, a round-trip test should load an existing saved profile or workflow and confirm that it still loads.